When a download through DownloadClient fails partway, the progress handler it attaches to the shared downloader stays attached. The next update on the same client then reports download progress twice, so progress jumps or repeats. After a failed attempt, a retry should report its download progress exactly once, as it does on a clean run.

In the downloader, ClientDownloadChanged is subscribed to _httpClientDownload.ProgressChanged just before StartDownloadPost. It is only removed on the success path. The catch block cleans up the zip and rethrows, but it leaves the subscription in place. Because the downloader is shared across updates, a failure followed by a retry leaves two handlers attached, and each download event is forwarded twice. The smallest fix is to unsubscribe in the catch as well, next to CleanUp. A finally block would also work, but the success path already unsubscribes at its own point, so I mirror that in the catch. I also update the comment at the subscription to say the catch removes the handler too.

For the test, I force a real failure after the server answers by creating a directory where the zip file should go. I then delete that directory and run a second download on the same client. The assertion is that the value 60.0, which the download step reports, appears exactly once in the progress events. Separately, the unread 404 response in the POST fallback is now disposed before the second request is sent.